The team-shard, reward and series UI scripts are hard to read because of cryptic local and parameter names. In the player card there are `t`, `m`, `b` and `sCTeamShard`. The team collection grid uses `c`, `l` and `local_i`. The series prize item uses `s` next to a parameter called `series`, the reward card and collection item use auto-style names like `sCReward`, and the 3D details view takes `c` and `d`. Readers have to trace each name to learn what it holds. I want these names to say what they hold, with no change to behaviour, so the UI code is easier to maintain.

In the player card's reward setup, the Team case looks up the already-collected shard into `t`. It then uses `t.count` and `t.upgradeLevel` to decide `alreadyCollected` and passes `t` to `SetTeam`. In `SetTeam`, `m` holds the result of `GetShardsToUpgrade()` and feeds both the count label and `SetDiscreteProgress`. `ShowButton` takes a `Button b`, and `SetTeamShard` takes `sCTeamShard`. None of these names tells a reader much. `m` is the worst of them, because it is the upgrade threshold and that is not obvious.

I'm renaming them to `collectedShard`, `shardsToUpgrade`, `actionButton` and `shard`. That is the whole fix; there is no underlying bug to chase. I'm keeping every expression and condition exactly as it is and only substituting identifiers. That way the change can be reviewed as a pure rename and does not mix in logic edits. I prefer this to pulling helpers out or restructuring the Team branch, which would make the review much harder to check by eye.

The same cleanup applies to nearby UI scripts. In the collection grid, `c` becomes `teamCard`, `l` becomes `otherShard`, and the closure-capture copy `local_i` becomes `teamIndex`. That copy still has to stay a fresh per-iteration local so each listener captures its own index. In the series prize item, the parameter becomes `progress` and the result of `GetSeries()` becomes `series`. This one needs care: the old parameter was already named `series`, so every `IsPrizeClaimed()` call must move to `progress`, and every `HasCompletedSeries` argument must use the new `series` local. Mixing them up would still compile in places and silently change meaning. The reward card, the collection item and the 3D details `Show` get descriptive parameter names too.

Every rename is local or a parameter, so callers need no update. C# call sites that use named arguments would be the exception, and the solution probably has none, but I'll do a quick search for `sCTeamShard:` and similar to be sure. As a check, the team count label, the upgrade progress bar, the already-collected flag and the series prize claimed, locked and animation states should render exactly as before for the same data.